The ribbon's design-time item editors read and write item properties, and report errors, through one shared static helper. That helper is not tied to the designer that opened the form. When several designers are open, edits and error dialogs may go to the wrong design surface. I want each editor to work through the designer that owns it, so changes are recorded and errors shown in the right place.

Today this editor loads the item's Text through `DesignHelper.GetProperty`. A null descriptor leaves the text box empty, because not every item has Text. On commit it writes Description through a descriptor. If that throws `InvalidOperationException`, it shows the error with `DesignHelper.GetDesignTool().ShowExceptionDialog` and returns before Text and ToolTip are written. It then writes Text, but only if that descriptor exists, and writes ToolTip unconditionally. Everything is routed through static calls, so nothing ties the lookup or the dialog to the design host that owns the form. That probably goes wrong when more than one designer is active.

I'll send the same calls through the form's host object: `host.GetProperty` and `host.GetDesignTool`. I'll keep the control flow exactly as it is. Passing a helper into each call would also work, but it spreads the plumbing across every call site, while a per-form host keeps the call shape the same. The order stays the same, the null check on Text stays, the early return after a rejected Description stays, and ToolTip is still not null-checked.

The sibling forms need the same switch. That covers the QAT checkboxes, the Enabled and range editors, which use the error-handler variant, and the label editor, which uses the reporter variant. In the label editor, `LoadItemText` becomes `LoadValues`, so callers and overrides of that method probably need a look. A test should check these things:
- Edits from two designers land on the right host.
- A rejected Description shows the dialog once and leaves Text and ToolTip unwritten.
- An item without Text leaves the box empty.